This form no longer compiles against the shared `FunctionUtils` helpers. The `GetPixel` calls that size the two columns of `_miveNorTableGroup` pass named arguments the helper probably no longer accepts. The form needs to build again, and the two columns must still share `panel1`'s width, less a DPI-scaled 75-unit gap.

When the panel is laid out, the form sets `ColumnFirstWidth` and `ColumnSecondWidth` to the same value: half of `panel1.Width` minus half of `GetPixel(75, this, true, …)`. Both calls pass `fontSize: null` and `isSetZoomControl: true` by name. Related forms are being moved onto the current helper API: short backend type codes, `FunctionUtils.ConvertDataType`, and positional arguments to `GetDisplayTableName`. So these named parameters probably no longer match `GetPixel`'s signature, and that is why the build fails here.

The smallest fix is to call `GetPixel(75, this, true)` and leave the rest of the formula alone. I am not adding a local wrapper or a custom scaling calculation. The comment says the gap is scaled for DPI and zoom, so I still need to check that the three-argument form applies zoom the way `isSetZoomControl: true` did. Otherwise the gap could shrink at non-default zoom. A test should pin down that both columns come out equal. It should also check that their sum plus the scaled gap roughly fills `panel1` at more than one DPI or zoom setting.